In the material list editor, moving a layer up or down misbehaves when the file holds more than one material list. Near the edge of a list, the layer can swap with a row belonging to another list, so nothing visibly moves. Also, after renaming, copying or importing a list, Remove can delete a different layer than the one selected. Moving a layer should always swap it with the neighbour shown on screen, and Remove should always delete the highlighted layer, so each list's layers can be edited reliably.

The grid shows a filtered view of dt, which holds the rows of every list. Cell 0 holds ind, the row's position in the whole table, while CurrentRow.Index is its position in the filtered view. The move handlers take foo from cell 0, remove dt.Rows[foo], and reinsert it at foo - 1 or foo + 1. The bound check and the reselection use the view index, but that whole-table neighbour can be a row of another list. Then the layer only trades places with an invisible row, and the view does not change.

My fix is to read ind from the visible neighbour, dgMatList.Rows[selectedCellIndex - 1 or + 1].Cells[0], before removing the row, and insert at that position. Moving up, prev is below foo, so removal leaves it in place and the row lands just before its neighbour. Moving down, removal shifts next down by one, so inserting at next puts the row just after it. Either way the row jumps past any rows of other lists between them. I still need to check that the existing bounds on selectedCellIndex keep both neighbour reads inside the grid.

The wrong Remove has another cause. Rename, copy and import write the file with stale ind values, and the table is reloaded from that file. Cell 0 then no longer matches the row's position. I will call the renumbering routine indexUdpdate just before binding dt to bs on load. A test should add a layer to Default while another list exists and move it up, then assert the visible order changed. It should then save, rename, remove the second visible row, and check that the saved file lost exactly that layer.